The participation-by-unit analyser page no longer builds against the rest of the project. Its chart sizing, its override of the `Analyser` property, its filter on the unit-type choices and its speaker-participation export each use a form the surrounding code does not accept. Sibling analyser pages such as like-mindedness and corpus evolution need the same kind of fix. I want this page to build and work again with no change in behaviour: DPI-scaled charts, a unit selector that leaves out the placeholder value, and a working "Speaker Participation by Units" text export.

Today the page scales `km_szChart` by multiplying it directly by a `float` and then calls `ToSize()`. That multiplication probably isn't available for the type `km_szChart` has. I'll build a `SizeF` from the width and height, each scaled by the DPI factor, and then call `ToSize()`. The result is the same truncated size, and it matches how the other analyser pages are being fixed. The `Analyser` override currently narrows the return type to `ParticipationByUnitAnalyser`, which the base declaration probably doesn't allow. So it will return `Common.Analyser` and still hand back `m_ana`. Any caller that needs the concrete analyser has to use `m_ana` directly.

That affects the export. `ExportSpeakerParticipationData` calls `ComposeSpeakerParticipationTable` through `Analyser`, so it has to go through `m_ana` instead. The method also takes a format argument, and passing `ESpeakerParticipationByUnitOutputFormat.Json` doesn't fit its signature. I'll pass the value 2 instead. I still need to check in the analyser what format 2 actually produces, so the doc comment will say only "text" and not JSON. The unit-type filter on `ecbUnit` excludes `ParticipationUnitType.None`, but the placeholder member appears to be `Unknown`. The filter and its comment should name `Unknown` so the handler's cast still never sees the placeholder.

Other files are getting similar fixes: the like-mindedness and corpus-evolution pages for sizing, the `Analyser` type and the status checks. Those are separate edits. A test for this page should check that each chart's size equals `km_szChart` scaled and truncated at a DPI factor such as 1.5. It should also check that the unit dropdown has no `Unknown` entry, that `Analyser` returns the same instance as `m_ana`, and that the export produces non-empty text once the analysis has finished.